The property grids in selbeZa still refer to the double type converter from the old selneNor library. That library has been superseded by edsLibrary, which supplies the same formatting and parsing of double values under its own name. As long as the attributes point at selneNor, the project depends on both libraries and cannot drop the old one. The position and hydraulic properties of this class (Progressiva, Parziale, the quote, heights, Ht, X and Y) should use the edsLibrary converter. Their display and editing in the grid should stay as they are today.

This class exposes a set of double properties to the PropertyGrid. They are Progressiva, Parziale, Qt, Qfs, Qfp, Qap, Qcp, Qpz, Qpz2, hu, hc, h, Ht, X and Y. Each one carries an SdM unit attribute, a Description and Category(catPosizione), sometimes a DisplayName, and a TypeConverter pointing at selneNorDoubleConverter. The converter decides how each value is formatted when shown and how typed text is parsed back to a double.

The need comes from moving the codebase off selneNor and onto edsLibrary. Other classes in selbeZa are being switched from selneNorDoubleConverter to edsLibraryDoubleConverter in the same pass. One file also swaps its using from selneNor.Extensions to edsLibrary.Extensions, and another swaps the fully qualified selneNor.selneNorDoubleConverter for edsLibrary.edsLibraryDoubleConverter. If this file keeps the old type, selneNor cannot be removed from the references. This class would also render doubles through a different converter from its neighbours, which invites small formatting differences in the same grid.

I am only touching the TypeConverter attribute on each of these properties. Descriptions, categories, display names, SdM units and getters/setters stay exactly as they are. I considered keeping selneNorDoubleConverter as a thin alias that derives from the new converter. That would hide the dependency rather than remove it, and the other files here reference the new name directly, so a straight rename keeps everything consistent. A shared constant or helper attribute would be a larger refactor than the migration needs.

This file uses the bare name edsLibraryDoubleConverter, not the qualified form. So I still need to look at its usings. If it currently resolves selneNorDoubleConverter through a using of the selneNor namespace, that using must become edsLibrary, or the build breaks. If the type lives in a namespace already imported, nothing more is needed. Any other selneNor references in the file, such as extension methods, need the same check. The hunks touch only these fifteen attributes, so I should search the whole file for leftovers.

I am assuming the new converter behaves the same as the old one, including the culture used for parsing and formatting. Any decimal-count handling should match too, since elsewhere DecimalAttribute is paired with it. Properties here such as hu, hc and h are probably computed values. If the converter applies a default precision, users would see a change if the two libraries differ, so that needs a quick look in edsLibrary. Other attribute-driven behaviour, like edsBooleanConverter elsewhere, is untouched by this work.

For testing, I would reflect over the properties of this class and assert that every double carrying a TypeConverter names edsLibraryDoubleConverter. I would also assert that no attribute in the assembly still refers to a type from selneNor. A round-trip check is worth having as well: for a few representative values, such as a negative quota, zero and a large progressive distance, ConvertToString then ConvertFromString through the property's converter should return the same double. The displayed string should match what the grid produced before. Building with selneNor removed from the project references is the final confirmation that nothing was missed.